Once every cell of the world is occupied, a simulation tick that is due to add dirt or fire never finishes, so the simulation hangs. When no cell is empty, that tick should complete without placing anything. Dirt and fire should still arrive once a cell frees up.

Dirt is placed when `numTicksDirt == 4`, and fire when `numTicksFire == 8`. Inside each block, `px` and `py` are picked and the counter is reset to 0. The picking code probably keeps trying positions until it lands on an empty cell. With no `Elements.Empty` cell left in `worldMatrix`, that search never ends, and `Simutale` blocks. I'll guard both blocks with a check that the matrix still holds an empty cell. `worldMatrix.Cast<int>().Contains(...)` does this in one line, which needs `System.Linq`. I prefer this to capping the search loop, because it keeps the placement logic as it is and avoids a half-finished placement.

Skipping the block means the counter is not reset, so it keeps climbing past 4 or 8. With `==`, placement would then never happen again. The conditions therefore become `>= 4` and `>= 8`, so a skipped drop waits for a free cell and happens then. The test fills every empty cell with 3 and sets the counters to 3 and 7. It then runs `Simutale` on a background thread and asserts that the thread joins within 5000 ms.